The text-simplicity checks (IsSimpleText, the backplane-allowing variant, and IsOpenGLSimpleText) compare the fill effect's type against `FillType.None`. That is a different enum from the one `m_FillEffect.m_nType` actually holds. The comparison should be against the fill effect's own enum. Then the code builds cleanly, and deciding whether text can take the simple or OpenGL fast path depends on a like-for-like type check.

Three predicates in this class decide whether text is "simple". Each requires `m_nTextType == TextType.Simple`, no image filters, `ShadowType.None`, and `m_Border.m_nWidth == 0`. The first also requires a hidden backplane. Each one checks the fill by testing `m_FillEffect.m_nType == FillType.None`. The field's type is probably the fill-effect enum, not `FillType`, so this compares across two enums. In C# that does not compile without a cast, and with a cast it would compare raw integer values that mean different things.

The fix is to compare against `FillEffectType.None` in all three places. I will not cast or change the field's type. The field is right; only the constant is from the wrong enum. That enum probably needs a `None` member for this to resolve. Other enums in this namespace are gaining alias members alongside it, so the fill-effect enum may get its `None` that way.

One edge case still needs a look: what `None` maps to. If it shares a value with a real fill kind such as solid colour, then "no fill" and that fill become indistinguishable. The simplicity checks would then treat that fill as none. A test should pin down that text with no fill, shadow, border or filters counts as simple. It should also confirm that a gradient or image fill does not. Other callers that compare `m_FillEffect.m_nType` against `FillType` probably need the same correction.